When a page's content array ends with one or more stream fragments that have to be gathered and parsed together, redaction never processes them. Their text and graphics stay in the output untouched. Collapsing gathered fragments in the middle of the array also seems to throw off the position in the array, so later streams can be skipped. Every content stream on the page should be redacted, wherever it sits in the array.

The loop walks `contents` and collects streams that fail the `RebuildTreeNode` test into `pendingContent`. A pending run is parsed only when a later passing stream is reached. At that point the pending entries are removed from `firstPendingIndex` onward and a single stream is inserted in their place. If the array ends while fragments are still pending, nothing flushes them. The loop simply exits and the original streams remain, unparsed and unredacted. There is a second problem in the mid-array case. Removing `pendingCount` entries and inserting one shifts every later element, but `index` keeps its old value. After the following `index++` it probably points past the element that should come next.

For the first problem I flush leftover content right after the `do/while` ends. It is the same sequence as the in-loop merge: parse `pendingContent` into a fresh `LoadPane`, wrap the result in a FlateDecode `PdfCosStream` through `TemplateOptions.CleanWindow`, remove the pending entries and insert the merged stream. Feeding a fake sentinel through the loop would make the rebuild-test branch harder to follow. For the second problem I reset `index` to `firstPendingIndex` after the insertion. Tests should cover an array whose last streams are fragments and one made entirely of fragments, which collapses to a single stream at index 0. They should also cover a fragment run in the middle followed by several passing streams, and check that each one is rewritten and that the final array length is correct.